The setters for Enabled, Parameters and Type on AppointmentAction check the raw backing fields, while Command checks its effective value. When a field is unset and the getter returns a default, setting that default still counts as a change and raises notifications. All four properties should act the same way. Cloning should also set up the owning calendar info and appointment the same way other callers do.

At present the Enabled setter compares value against this.enabled, and a comment notes that this differs from Command. The Parameters and Type setters compare against this.parameters and this.type. The public getters probably resolve an effective value, such as a default when the field is unset. So a setter can treat an assignment as a change even though the value a caller reads does not change. That triggers property-change notifications and other side effects for nothing. I'll make each setter compare against its own property getter, matching Command, and update the Enabled comment to say so. A side effect is that setting the current effective value explicitly may leave the backing field unset. That matches how Command already behaves.

In Clone I'll stop calling the two-argument constructor. Instead I'll use the parameterless constructor and then InitCalendarInfo, so the owner is wired up through one path. I still need to confirm that InitCalendarInfo does what the constructor did. Tests should check that assigning each property its current effective value raises no change notification, and that a clone keeps the same owner and copied values.